When the app restarts after being killed mid-run and the user recovers the unfinished session, the login screen writes its own status message on top of what the recovery shows. Recovery should show only its own status and then carry on with the stored session, its run, route and jobs.

In the login status handler, the branch that probably handles a held connection unsubscribes HandleLoginStatusUpdated, then on the main thread passes any non-empty e.Message to UpdateSessionStatus. It raises Success only when _crashedSession is null. So during a recovery, Success is already held back, but the status update still runs. The recovery has its own handler that shows the status, so the two write to the same place and the login screen's text can duplicate or replace the recovery's.

I could try to coordinate the two messages, but the login screen has nothing to add during a recovery. The simplest fix is to return at the top of the main-thread block when _crashedSession is set. The normal path stays the same: status first, then Success. An empty message still changes nothing. A test should kill the app mid-run, start it again over the same documents, recover, and check that the stored session keeps its started run, route and jobs, and that the console shows the recovery's status rather than the login screen's.